Several numeric and date helpers in our shared helper class can only be called as static methods, so call sites have to wrap values in calls instead of reading left to right. I'd like `ConvertToDecimal` with a default, `Divide` and `MonthsDifferenceStrict` to be callable directly on a value, whether that value is nullable or not. I'd also like a way to get a decimal from an object as null when it can't be converted, rather than forcing a made-up default.

Today `ConvertToDecimal(object, decimal)` passes its arguments straight to `TryConvert`. `Divide(decimal?, decimal?)` returns null when either side is null or the divisor is 0m, and otherwise divides. `MonthsDifferenceStrict(DateTime?, DateTime?)` returns 0 when either date is null. Otherwise it returns the year difference times 12 plus the month difference, ignoring days. All three are plain statics, so each call has to go through the class name, probably `Helper` going by the callers.

Making the first parameter `this` turns them into extensions, but that alone isn't enough. An extension's receiver gets no implicit conversion from `decimal` to `decimal?`, or from `DateTime` to `DateTime?`. So `someDecimal.Divide(x)` and `someDate.MonthsDifferenceStrict(end)` would not bind. I add a non-nullable receiver overload for each that casts and delegates, so the null and zero rules live in one place. Existing static calls such as `Helper.Divide(unsoldEquityShare, prevUnsoldShareOfUnit)` may now resolve to the non-nullable overload when the first argument is a plain decimal. Since it forwards unchanged, the result is the same. A `null` literal first argument still only fits the nullable overload.

For the nullable conversion I add a one-argument `ConvertToDecimal(object)` returning `TryConvert<decimal>(value)`. I keep it a plain static rather than an extension, so every object doesn't gain a parameterless conversion method. I still need to confirm that `TryConvert<T>` yields null on failure, as the doc comment promises.

Tests should cover several cases:
- `Divide` on both receiver kinds, including a zero divisor and a null divisor.
- `MonthsDifferenceStrict` across a year boundary, with a null end date.
- The new conversion on null, on an unconvertible string and on a valid number.